On the grouped movements screen (FrmMvtGroupés), keyboard entry breaks down when a user presses Return after every cell, the last line included. Return should move on the way Tab does. The screen stamps the fresh line below with the group's label, date and piece, and that line must not count as a movement until something is typed in it. Today that line can end up treated as a real line. Validating then raises a "Débit et Crédit" message or leaves an empty movement, so a normal two-line entry cannot be saved cleanly.

My guess at the cause is this. The screen pre-fills every new detail row with the group's label, date and piece. Once a row carries those stamped values it probably looks non-empty to validation. If Return commits the current row and lands on the next one, that stamped row is then kept as a movement with neither debit nor credit. The user sees the "Débit et Crédit" box, or an empty line gets saved. Whether Return is handled at all before the grid's own processing still needs a look in the screen's key handling.

I want two outcomes. Return moves through the cells like Tab. A stamped row the user has not typed into is ignored at validation. I prefer that to dropping the stamping: users rely on the label, date and piece carrying down. I also prefer it to swallowing Return, because Return-driven entry is the habit here.

The test has to press keys the way Windows delivers them, so the control's and its parents' ProcessCmdKey run first. A simulated KeyDown alone would skip that path, so I rely on a Presser helper that goes through PreProcessMessage. The test fills the header with a label and piece G1. It then types a debit line on 6125000000 and a credit line on 5141000000, 100 each. After each amount it presses Return on the editing control. On the debit line it presses Return once more on the grid, to go past the credit cell. After each line the current cell must be on the next row. Clicking btnValider must raise no dialog, and exactly two Mouvement rows with NumPiece G1 must exist. Cleanup deletes G1 from Mouvement and GroupeMvt before and after the test.